The schedule and Gantt view projects no longer build against the current shared library. Everywhere we subscribe to or unsubscribe from a sub-object's SubObjectPropChanged event, the code builds the handler as a PropChangeEventHandler, and that no longer matches the delegate type the event declares. That includes the calendar info code that swaps in appearances, appointments, holidays, notes, owners, tasks, projects and the other collections. The wanted outcome is that every hook and unhook uses the event's own delegate type. Change notifications must keep flowing, and detaching must still work, so stale collections don't keep calling back into the owner.

The method I'm working in copies selected categories of data from another instance, `cis`, into this one. For each flag set in `CalendarInfoCategories`, it first detaches `SubObjectPropChangeHandler` from the collection it is about to overwrite. It then takes the other instance's collection and attaches the same handler to it. This pattern repeats for appearances, appointments, days of week, month and year, date settings, weeks and months of year, holidays, notes, owners, custom task columns, tasks and projects. Every one of those sites wraps the handler as `new PropChangeEventHandler(...)`.

The problem is that `SubObjectPropChanged` is probably now declared with `Infragistics.Shared.SubObjectPropChangeEventHandler` instead of `PropChangeEventHandler`. C# will not let me add or remove a delegate of a different type on an event, even when the signatures line up. So every `+=` and `-=` here stops compiling. The same break shows up across the schedule and Gantt view code: appearance holders, bar settings, column settings, day looks and date settings disposal all attach the same way. That tells me this is a mechanical follow-up to the shared event's type, not a local logic bug.

I could lean on method group conversion and write `+= this.SubObjectPropChangeHandler` with no explicit constructor, letting the compiler infer the type. That would be shorter. But the surrounding code consistently uses explicit delegate construction, and the sibling files are being updated to the explicit, fully qualified `Infragistics.Shared.SubObjectPropChangeEventHandler`. I'll match that here so every site reads the same. Fully qualifying also avoids any ambiguity if a `using` brings in another type with a similar name. I'm not touching the flow of the method: the category checks, the null guards and the assignments from `cis` stay as they are.

Unhooking needs the most care. Removal with `-=` only succeeds if the delegate being removed is equal to the one added, meaning the same target, the same method and a compatible delegate type. If I updated the attach sites but left a detach site on the old type, it wouldn't build. A mix of types across files wouldn't build either, because every site targets the same event and its single declared delegate type. So every attach and detach for `SubObjectPropChanged` in this method has to use the same type. That covers the paired unhook and rehook of `customTaskColumns` and `tasks` inside the same category block. I also still need to check that `SubObjectPropChangeHandler` takes the parameters the new delegate expects. Its signature isn't part of what I'm editing, and if it differs, the handler itself needs adjusting.

Beyond this method, I'll search the whole solution for `PropChangeEventHandler` used with `SubObjectPropChanged`. That includes casts like `((SubObjectBase)x).SubObjectPropChanged`, and dispose paths that unhook before calling `Dispose`. Any site I miss is a build error rather than a silent bug, which helps. Other events that legitimately still use `PropChangeEventHandler`, if there are any, should be left alone.

For tests, the compile is the first gate. Beyond that, I want a test that copies categories from one instance into another. It should check that changing a property on an object in the copied collection raises a change notification on the receiving instance. It should also check that the collection that was replaced no longer triggers notifications there. A similar check for appearance holders being disposed would confirm that detach-before-dispose still works, so disposal doesn't send notifications back into the owner.